The COI hook's integration tests drive a live Excel instance. They cover single FDS formulas, for example one whose symbol is missing, but nothing checks the three refresh commands users run from the ribbon: LEO.RecalcAll, LEO.RecalcSelected and LEO.RecalcWorksheet. Each command is meant to fill FDS cells that are still uncalculated with values from the formula service. Each should touch only its own scope: the whole workbook, the selected cells, or the selected sheets. I want tests that hold each command to that scope, so a refresh that reaches too far or not far enough gets caught.

The fixture already has an Excel instance and helpers. Fds writes an FDS formula into a cell and returns that cell's value, and Post sends a named command. An FDS cell that has not been refreshed holds an ErrorWrapper. The formula service fake probably prices ACME-US at 105.18 and GLOBEX-US at 43.56, and I still need to check that against the fake before I rely on those numbers. I plan three facts, one for each command.

The workbook test writes two formulas, asserts both start as ErrorWrapper, posts LEO.RecalcAll, and expects both prices. The selection test selects only A2 and asserts that A1 stays an error, which catches a selected refresh that leaks to the rest of the sheet. The worksheet test adds a second sheet. Worksheets.Add activates the new sheet, so the first Fds call writes GLOBEX there. I then activate the first sheet and write ACME into it, post LEO.RecalcWorksheet, and expect the first sheet filled and the second one still an error. Value2 is cast to object so that Assert.Equal and IsType compare the boxed COM value.

A refresh from a posted command runs on Excel's thread and pumps messages while the stream is pending. Both Fql readers spin with Dispatcher.CurrentDispatcher.Invoke at Background priority, and I am switching them to ThreadUtils.DoEvents. I still need to confirm DoEvents pumps the same way without WPF. The progress meter names ProgressMeterWindowImpl only inside a small NewWindowImpl factory, so StartImpl compiles where WPF is not available. That probably lets the test assembly build and run against the refresh path without a WPF window.